In the rod connection code, the start and end offsets of a rod's 3D fragments are written back through a parameter handle method with the opaque name `A`, so it is hard to tell that these calls set a value. The call sites should read clearly as assignments, using the handle's descriptively named setter, while keeping the offset behaviour unchanged.

Right now, for each end of the rod, the code takes a handle from `ParameterFactory.A` on `fragment3D` or `fragment3D2`. It uses `Library.ParameterNames.sj` when `AdjustEndOffset` is set, and otherwise `sK`. It then reads `GetValue().Value`, adds `startDelta` or `endDelta`, and passes the sum to `ParameterHandle.A`. The existing comment already has to explain that the delta is added to the current value and not assigned, and that calling this twice shifts the end twice. A bare `A` gives no hint that it is the write half of `GetValue`, so it is easy to misread or to confuse with the other single-letter methods nearby. I am switching all four call sites to `SetValue`, which pairs naturally with `GetValue`.

The arithmetic, the `1E-05d` threshold, the null checks and the choice between `sj` and `sK` all stay exactly as they are. This is purely a naming change, so the additive behaviour the comment warns about is preserved. I still need to confirm that `ParameterHandle` exposes `SetValue` with the same `Parameter` argument and the same semantics as `A`, and that any other callers of `A` elsewhere are updated in the same way. A test should pin down that applying a nonzero delta to a start or end moves the parameter by exactly that delta, on both the `sj` and the `sK` branch, and that a delta below the threshold leaves the value untouched.